When a client connects and sends its first command right away, that command can be handled, or its reply attempted, before the server has registered the client's session. The first command can then be dropped or the reply can fail to reach the client. Every command from a new connection, including the very first, should be processed and answered reliably.

In the connect handler I create a ClientManager for the socket. I subscribe CommandReceived and Disconnected, run CheckForAbnormalDC, and only then add the manager to _clients. The manager reads from the socket on its own. If a command arrives between the subscription and the Add, CommandReceived runs while the manager is not yet in _clients, so the reply lookup probably misses it. Separately, the manager today discards any command that arrives before a handler is attached.

I am making the manager wait for the first handler before it dispatches commands. For that wait to help, the manager has to be in _clients by the time the handler is attached. So I move both subscriptions after CheckForAbnormalDC and _clients.Add, and update the comment to say why. Stale-endpoint cleanup still runs before the Add. A test should connect and send a command at once, then assert that a reply comes back.